The Quest and Challenge screens each carry their own copy of the code that refreshes the upgrade button after the star tally resets. The button should show the next price, greyed out when unaffordable, or the maximum at level 3, the same way everywhere.

Right now, after IntSumaEstrellas is set to 0, the refresh checks NivelUpgradePorGuardar[IndexNivelUpgrade] < 3. If that holds, it compares PrecioUpgrade at that level against Estrellas - IntSumaEstrellas. When the price is higher, it makes containerBotonUpgade passive at 0.5 opacity; otherwise it makes it active at 1. It then enables textureUVPrecioEstrella and writes the price into labelEstrellasUpPower. At level 3 or above it falls through to BloquearBotonUpgrade. iGUICode_Challenge has the same branch, with string.Empty where this file uses "", so any fix to one copy can drift from the other.

I want both screens to delegate the whole decision to BloquearBotonUpgrade(IndexNivelUpgrade) and call it unconditionally. That only holds if the method handles the below-3 case with the same affordability rule, so I still need to check it and extend it if needed. The level-3 guard matters because it keeps PrecioUpgrade from being indexed past its end. buttonAtlasDone stays passive at 0.5. A test should cover levels 0 to 2, both affordable and unaffordable, plus level 3 showing the maximum, on both screens.